The Tekmar cloud thermostat reads several hub values wrongly. Its name comes from the wrong field of the hub's answer. The hub's scale is taken backwards, so setpoints and ranges are converted the wrong way. A mode reported as "cool" shows as OFF. A fan that reports its mode as text rather than a number, such as CONTINUOUS, never updates. The thermostat also still follows the old cloud contract, which has since been reworked. It should read name, scale, mode and fan correctly and plug into the reworked cloud class so the driver builds and shows true state.

The thermostat takes each hub read in `ICPLLCCloudThermostat.update`, under `syncLock`. It talks back through `cloud.isClosed`, `sendCommand` and `requestSync`, and parses values with `SOLNOTECTekmarCloud.getString` and `tryGetDouble`. The cloud side now builds devices through a new `IDevice` interface. That interface has `readAnswer(JObject, bool celsius, bool available, Building)`, plus `building`, `prefix`, `address`, `dispose` and `setScale`. So the class has to implement `IDevice` instead. The read entry becomes `readAnswer`, and the helper and sender calls move to the new names: `text` for both the string and the double reads, `isCanceled`, `write` and `pollDevice`. The `Building` argument replaces `ICPLLCCloudSender`, and I don't use it inside this method. The exception label and the doc comments that refer to `update()` need to say `readAnswer()`.

Since I'm touching every read anyway, I'll fix the parsing bugs too. `processName` is fed `float_setpoint`, which is a setpoint field, not the device's name, so names come out wrong. It should read `name`.

The scale check sets `hubScale` true only for the text "Fahrenheit". But `SetScale` treats a true `hubScale` as meaning the hub counts in Celsius: it converts the Fahrenheit defaults with `toCelsius` when the hub gives no `min`/`max`. Every `scale2hub` call probably branches on the same flag. So the flag is inverted against its use. The right fix is to test for "Celsius", not to flip every consumer. The match stays exact text, so any other spelling reads as not Celsius. Because `supportsSet` gates `setSupports`, a wrong scale on the first read bakes into the ranges until `setScale` changes scale. That makes getting the first read right matter.

In `mapMode`, anything unknown falls to "OFF". A plain "cool" value therefore turns the unit off in the UI, and `isOn` goes false with it. I'll add "cool" beside "cool_setpoint", and a "fanauto" entry mapped to AUX. Without that entry, "fanauto" also falls to OFF.

The fan read today requires the value to parse as a double. `fanModes` sends a text value such as CONTINUOUS, so when the hub echoes that back the parse fails and `currentFanMode` never changes. I'll accept any non-empty value that is not skipped by a pending send. A value that parses to 0 means FanAuto. Anything else, numeric or text, means FanContinuous. An empty value leaves the current fan mode alone, as a failed parse did before. The `hasFan` guard and the `skipValue` check against pending values stay as they are.

Other files have to agree. `SOLNOTECTekmarCloud` needs to expose `text` in the string and `out double` forms, and `isCanceled`, `write` and `pollDevice`. The `Building` type needs a look to confirm its namespace resolves here. Anything that still references `ICPLLCCloudThermostat` or calls `update` on thermostats must move over. Tests should pin down several behaviours. The name comes from `name`. A `scales` value of "Celsius" sets the Celsius path, and "Fahrenheit" leaves it off. Modes "cool" and "fanauto" map to COOL and AUX. Fan values "0", "1" and "CONTINUOUS" give FanAuto, continuous and continuous. An empty fan value keeps the prior state. `sendToDevice` returns without writing once the cloud is canceled, and drops the pending value when `write` fails.